The camera effect info no longer compiles. The camera animation enum in CameraController has renamed its "no animation" member, and this class still refers to the old name. The class should build again, and shake effects should still start and stop only for real animations.

MMediaEffectInfoCemara chooses between two effect paths. If the first branch does not apply, it plays or stops a shake camera effect through GlobalEffectManager. It does that only when _cameraAnimation is neither the enum's "no animation" value nor the count sentinel. The same check appears twice, once on play and once on stop. The enum's "no animation" member is now called empty instead of None, so both references to None break the build. I rename both to empty and leave the count check alone.

I am not adding a new sentinel or a helper here. Keeping the two conditions identical keeps play and stop symmetric, so a shake that starts can always be stopped. Other users of the old member name probably need the same rename, so I search the project for EnumCameraAnimation.None. Serialized values in scenes or assets may also refer to the member and need a look. A test should check that empty and count trigger no shake on play or on stop, and that any other animation triggers both.